The resource file builders still depend on the older UID context service, and each one registers its reference target with a different call (a target here, a bookmark entry elsewhere). The rest of the information model has moved to a single reference store, so these builders no longer fit the current wiring. Bring ResourceFileBuilder in line with its sibling writers: use the same reference-store dependency and registration call, and identify the failing node in error logs by its access-control system id rather than by asking the node for its device.

ResourceFileBuilder currently holds an IUidContext, takes one in its protected constructor, and calls CreateTarget with the node and a ChartDataItem before calling GetReference on the node with the same key string. Its sibling writers, ImageResourceBuilder and ChartResourceWriter, do the same kind of registration: one also through CreateTarget, the other through AddBookmarkEntry. All three are moving to IReferenceStore with a single AddReference call, so this class has to change with them. Otherwise subclasses and their registrations would be handing it a type it no longer accepts.

The registration order matters, and I keep it exactly as it is. The comment says the target must exist before GetReference looks it up by the same key, so AddReference goes where CreateTarget was, with the same node cast and the same ChartDataItem built from targetUidString. The returned Reference is still read the same way for the NodeId attribute. I keep the field name _uidContext so the rest of the class and the subclass constructors change only in the parameter type. Renaming it would widen the edit for no behavioural gain.

The error log in the exception handler currently reads GetDevice().GetDeviceId() off the node cast to IConfigurationNode. The other writers now read AccessControlNode.SystemId at the same point, and I follow them so all resource-file errors name the node the same way. The handler still casts to IConfigurationNode and dereferences AccessControlNode, so the existing comment about the id being read again inside the handler is worth a look once the new accessor is in place. The status element it produces, ResourceFilesElementFormatError with Good, stays the same.

The Constants import changes to a using static. This probably means Constants is now a type whose members are used unqualified rather than a namespace. I need to check that nothing in this file then resolves to a different symbol. The DI registrations that build the concrete subclasses also need to bind IReferenceStore, and every subclass constructor has to pass the new type. A test should pin down two things. AddReference is called with the node and a ChartDataItem carrying targetUidString before GetReference with that same key. And the resulting element uses ResourceElementName with the reference's NodeId. A second test should force the build to throw and check that the log message carries the access-control system id and that the ElementStatus element is returned.